Clicking the TenPoint menu a second time, which rebuilds the tab pages, breaks instead of building them anew. While the pages are cleared, the tab-change handler runs with no page selected and fails on it. A repeat click should simply rebuild the pages.

Today tabControl_SelectedIndexChanged does a hard cast of tabControl.SelectedTab to Diesis, then calls SaveBody and sends GetTemplateAsResSet to the browser's dock bar via SetResForDockBar. When MakeTemplate clears the pages on a second build, the selection changes to nothing, so SelectedTab is null. The cast passes the null through and the SaveBody call throws. I could guard inside MakeTemplate, for example by unhooking the event while clearing. But the handler is the place that assumes a page exists, and a null check there covers any other path that empties the tab control.

So I'll switch to an `as` cast and skip the work when the result is null. That also quietly ignores a tab that isn't a Diesis. Once new pages are added and one is selected, the handler should fire again with a real page, so the write bar probably still gets updated. The test should open a session and invoke the TenPoint menu twice. It should then assert that the window is visible and that the page titles come out in the full expected order, with no duplicates and no exception.